When I submit the parc form, a rejection from the base submit leaves the loading indicator spinning. Complements are also saved even when mandatory complement fields are empty. The form should validate mandatory complements before saving, and it should clear the loading state whenever submission stops early.

Submit sets IsLoading to true and then awaits base.Submit(). If that returns false, it returns false right away, and IsLoading stays true, so the UI probably stays stuck in its busy state. Later, when ComplementsDataSource has entries, it calls SaveComplements(false) without checking whether the mandatory complements are filled. So incomplete complement data goes through.

I'll reset IsLoading before each early return. Before SaveComplements, I'll call the existing CheckMandatoryComplements with true as its argument. That argument probably makes it show feedback to the user, but I should confirm what it means. If the check fails, I'll clear IsLoading and return false. When ComplementsDataSource is empty, the check is skipped. Any other exit path that leaves IsLoading set still needs a look. Tests should cover three cases: a base rejection clears IsLoading, missing mandatory complements return false without saving, and valid complements still get saved.